Several local variables in the main LCD display page code have misspelled names, for example szResulution, resouceVideo, strPhotoSourse, currentTimeMillisecons and nTotleFileCount. They make the code harder to read and search, and they look careless to anyone maintaining it. Correct the spelling of these locals so the names read as intended, with no change in behavior.

In this file, GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID each store the result of DeviceResolutionMap.GetResolutionByPid(pid) in a local named szResulution. They then combine it with GallaRo.AppLocalPaths.ResourceFolder and "video" or "image" to set _VideoPath_now and _ImagePath_now. The misspelling has no functional effect, but it is jarring and makes grepping for "resolution" unreliable. I am renaming it to szResolution in both methods. The neighbouring files have the same kind of slip: resouceVideo and resouceImage, strPhotoSourse, currentTimeMillisecons and nTotleFileCount. Those get corrected too so the cleanup is consistent.

I am limiting the rename to locals. Each one is used only within its own method body, so nothing outside the method depends on it. Public method names such as GetResouceAndHandle_By_PID are misspelled too, but renaming them would ripple out to callers, so I am leaving them for separate work. I am also not changing any string values. In particular, the path segments "video", "image", "Video" and "Image" stay exactly as they are, since they name directories on disk. The only check needed is that the build succeeds and that every use inside each method was renamed. Resolved paths and logged messages should come out identical, so no new tests are required.